The other players in a made-up remote room are only half there. Each one carries just a nickname and a team, so after the client joins there is no car for them and no properties like the ones GameManager.startClient writes. Tests have to rebuild the master's properties and spawn its car by hand. From the example console there is also no way to make another player join or leave the room the client is in. I want the players in a remote room to arrive complete, each with its network player, so joining a room looks like the real game. I also want to type "join <name> [team]" and "leave <name>" to make a player come and go, so bot and team behaviour can be tried by hand.

Right now RemoteRoom hands PhotonHost.AddRemoteRoom one hashtable per nickname, holding only "nickname" and "teamName". The full set of player properties lives in a protected Remote helper in the test base. That set covers xp, login, upgrades, car number, isBot and so on. The helper either adds a player or overwrites an existing one's properties, then instantiates a hard-coded "NetPlayer". Because of this, a test that joins a remote room has to call Remote with p: PhotonNetwork.masterClient to give the master a car. The console program cannot reach the helper at all.

I'll move the property set into Scenes as a public PlayerProps, built the same way, and have RemoteRoom use it for every room member. RemoteRoom will also pass AddRemoteRoom a prefab name: "JetPlayer" on Carrier and "NetPlayer" otherwise. That way the host can probably instantiate each member's network player when the client joins, rather than each caller doing it. PlayerProps lowercases the team, since a typed command may say "Blue". It also sets an avatarConfig from MTAvatar.getRndAvatarConfig, so a remote driver looks like a real one. A new RemotePlayer adds a single player to the client's current room. It instantiates GameManager.s.playerPrefab.name rather than a fixed prefab name, so it follows the map the client is on. The test base's Remote then becomes a thin wrapper over it. Its p parameter goes away, and the Hashtable alias it needed goes with it.

AddRemoteRoom has to accept the prefab argument, which still needs a look on the host side. The console gets "join", which only acts when PhotonNetwork.inRoom, and "leave", which finds the player by NickName among otherPlayers. Each reports when it cannot act. Tests should pin down several things. A joiner into a three-player room sees Cat, Dan and Eve at full health, with the right enemy flags. After a team switch, Bob's car is handed over again. The bots test should drive itself through the typed join and leave commands. The soccer-toucher test can then simply take the single other player.